A parameterised SGK test chooses the account's permission by whether the expected message starts with "Bu". That prefix match is loose, so any other message starting with "Bu" quietly gets the wrong permission. The setup should follow the case the test means to cover.

Today the test builds the user through Start and sets permissions to "canUseMukellef" when message.StartsWith("Bu"), otherwise "canUseSGK". It then clicks the button and asserts that app.Ui.Messages holds exactly that one message. The intent is that only the "no permission" case should run without canUseSGK. Matching on "Bu" is too broad, though. A different expected message that happens to begin with "Bu" would run without canUseSGK, and the test would then check the wrong path. The condition also reads backwards, because it names the denied case instead of the permitted one.

I'll pull the decision into a named boolean, permitted, that is true unless the message starts with the longer prefix "Bu işlemi". I'll invert the ternary so permitted gives canUseSGK, and add a comment saying the permission message is the account without canUseSGK. I'm keeping a prefix check rather than matching the full message text, because the full wording may change. Making the prefix longer narrows what it matches, but the data rows for this test still need a look to confirm that only the permission-denied row starts with "Bu işlemi".